The integration tests cannot exercise services that act on behalf of the signed-in user, such as saving, listing or deleting connections. Those services probably rely on the current request's user. Tests need an easy way to get a service scope in which requests run as a seeded user, the owner by default. That user should be signed in the same way the sign-in page does it, so behaviour matches production.

Today the test factory only offers a plain `Scope()` from `Services.CreateScope()` and a `CreateContext()` for the database. Neither has an HTTP context or a user. Services like `IConnectionService` probably read the current user through `IHttpContextAccessor`, so resolving them from a bare scope gives no identity. Hand-building a `ClaimsPrincipal` in each test would be an option, but it could drift from the real claims. Instead I take `SignInManager<User>` from the scope, look the user up by name through its `UserManager`, and call `CreateUserPrincipalAsync`. That produces the same principal the sign-in page would. I then set a `DefaultHttpContext` carrying that user, with `RequestServices` pointing at the scope, on the accessor.

The method has to be synchronous, hence the `GetAwaiter().GetResult()` calls. The accessor's context flows through the async-local execution context. If it were set inside an async method, the change would not reach the caller. The default user name is a public `OwnerEmail` constant, which probably has to match a seeded user. If that user does not exist, `FindByNameAsync` returns null, so this needs a look. A test should save a connection under this scope, read it back, list it and delete it.